The Przegladarka_kol_F5Zaznacz program is split across two namespaces. Some of its classes, STER among them, sit under MelvoNia.Przegladarka_kol_F5Zaznacz. Others, such as the browse with its row control, already sit under EMat.Przegladarka_kol_F5Zaznacz. Cross-references between the parts do not line up cleanly. The whole program should live under the single EMat.Przegladarka_kol_F5Zaznacz namespace so that it builds consistently alongside EMat.AllPrograms.

STER is the loop that keeps rerunning the Brows browse while v_Modyfikacja_ stays true. It is declared in MelvoNia.Przegladarka_kol_F5Zaznacz. Its constructor and its static Provide both take a parent typed by the fully qualified MelvoNia.Przegladarka_kol_F5Zaznacz.Przegladarka_kol_F5Zaznacz. It creates its child with MelvoNia.Przegladarka_kol_F5Zaznacz.Brows.Provide(this). The browse-side code already sits under EMat.Przegladarka_kol_F5Zaznacz. So the program is divided, and every fully qualified MelvoNia name is probably a broken or misleading reference. The fix is to move the namespace declaration to EMat and rewrite each fully qualified reference to match. I keep those references fully qualified rather than shortening them, which keeps the edit mechanical and avoids any chance of a type name clashing with something imported from EMat.AllPrograms or LannoDex.

The same rename has to happen in the top-level step that creates STER and Czy_sa_zaznaczone_. It also has to happen in the removal-confirmation file and in the check that sets v_Jest_. In the browse, Odznacz_ALL, Zaznacz_ALL, Odznacz, Zaznacz and Usun are currently reached through a partially qualified Przegladarka_kol_F5Zaznacz prefix. I call them by their simple names instead, since they now share the namespace. I also drop the unused usings from the row control. A search for any remaining "MelvoNia." still needs doing. A build is the real test, along with one run confirming that F5 selection still opens the browse through STER.